When the server refuses a Tài Xỉu stake, for example because betting time is over, the client silently drops the reply. The pending amount stays displayed as though it were placed, and the player never sees why. A refused stake should go back to the confirmed total, and the server's message should be shown.

Right now the reply handler in MiniTaiXiuController reads "message" into messageErro. It then returns early for any reply where statusMini is missing or false, so nothing else happens. For MINI_TAI_XIU_DAT_CUOC this means soTienUserDatCuaTemp keeps the unconfirmed amount. The Tài or Xỉu total text also keeps showing it. I want to keep the early return, because the comment relies on LoadState and ShowResult never seeing false. So the handling goes inside that branch. For a refused stake I reset soTienUserDatCuaTemp to totalBet and rewrite the text for whichever side checkCuocIndex points at. For any MINI_TAI_XIU_ reply, I show messageErro through NotificationShowInstance, but only when the gameObject is active, because StartCoroutine needs an active object.

The test opens Tài Xỉu in betting state and picks Tài. It adds a chip, confirms, then pushes a refused DAT_CUOC. It should check that the Tài total reads "0" and that the notification text is the server's message.